The crafting menu ("ELABORAR") builds a "* " plus item-name string for each recipe button every GUI pass: items 27, 28, 31, 29 and 30. It stores each one in a local that nothing ever reads. The trap menu ("PREPARAR TRAMPAS") does the same for items 29, 30 and 31. This wasted work runs on every OnGUI call, adds extra component and item lookups, and leaves unused-variable noise in the build output. These leftovers should go. Every button caption, position and click behaviour in both menus must stay exactly as it is.

In menu_elaborar's OnGUI, the code sets up the skin colours and draws the "ELABORAR" label. Just before drawing that label, it declares `string txt = ""`. Before each recipe button it assigns `txt = "* " + ((z) v.GetComponent(typeof(z))).itemInf(n,"Nombre")` for n equal to 27, 28, 31, 29 and 30 in turn. Each GUI.Button then builds the very same string again inline as its caption. As far as I can tell, `txt` is never passed anywhere or read. I still want to scan the rest of the method to confirm that before deleting it. If that holds, each assignment is a second GetComponent cast plus itemInf lookup per frame that produces nothing, and the compiler flags the local as assigned but never used.

One option is to keep `txt` and pass it as the button caption, so the lookup runs once per button. I prefer deleting it. One mutable local reused across five buttons, always set on the line before its use, makes it easy to leave a stale name on the wrong button later. The inline expressions already say exactly what each caption is. Dropping the declaration together with the five assignments keeps OnGUI a flat list of colour, button and handler blocks.

The trap menu has the same leftover. There `BoundScript` is assigned "* " plus the name of items 29, 30 and 31. Its actual captions are different: they also include `getItem(n)` and a " - " separator. So the variable did not even match what is drawn, which is one more reason to remove it rather than wire it in. The one real edge case is whether `itemInf` has a side effect that the dead calls triggered, such as caching or lazy loading. It reads like a plain lookup, but I will check it in z before relying on that. The button calls themselves still invoke it for the same ids, so any such effect would still happen.

For verification, both menus should render the same captions at the same PosX/PosY rectangles as now. Clicking each button should still set the same state, such as `requiere_cant2`, `elaborar_time` and the menu sound. The build should no longer warn about `txt` or `BoundScript`.